The flatness input page compares App.Edition against Product.Lite in each place where it restricts the Lite edition. Other pages compare the same property against differently named types (AppEdition, LicenseEdition, AppEditionType), and one already uses Common.License.Edition. With App.Edition typed as the shared Edition enum, those comparisons no longer line up. The page should check for Lite against that shared edition type. Lite behaviour must not change: file loading refused, template controls disabled, and the narrower split-count hints and limits. It matters because every view should agree on one edition model.

This page decides in several places whether the running edition is Lite. On load, after App.RequestLicense(), it disables file loading and the template controls. The file-load handler shows LR_Err001 under LR_ErrCat000 and returns. The template path does the same. Condition_TextChanged checks values against LimitEdnOrMin, LimitedMax and ValidateEdition. The measure-method radio handler sets the SplitXText and SplitYText hints to "(1～3)", "(2～3)" or "(2)" instead of the ranges up to 50. The reset path re-enables controls and then turns TemplateComboBox and DeleteTemplateButton off again. Every one of these tests App.Edition == Product.Lite.

The problem is the name on the right-hand side of those comparisons. The edition model is being brought together on one Edition type, the one the Straightness view already reaches as Common.License.Edition. App.Edition probably has that type now, or is about to. Product.Lite then names something that no longer matches, and the other pages show the same kind of drift under other names. This page is the Lite-specific part of that cleanup. I need to compare against Edition.Lite.

The alternatives would be an alias or a small conversion from Product to Edition kept here. That would keep a second name for the same idea alive, and the point of the effort is that each view reads the edition the same way. A helper property such as App.IsLite is also tempting, because the check repeats eleven times. But the other views in this pass compare against Edition members directly, and I would rather stay consistent than add a new pattern in one page. So I am making a direct substitution at each comparison and changing nothing else in the branches.

Before touching anything I need to confirm that Edition has a Lite member. The other pages use Free_License and Demo, which is evidence about the type's shape but does not prove Lite is there. I also need to confirm that the bare name Edition resolves in this namespace. Straightness spells out Common.License.Edition in the removed form, and that may mean a using or global using is needed for the short name. Another file in this pass rearranges its global usings, so I will check that the import reaches this project rather than assume it. Beyond this file, every leftover reference to Product as an edition type needs to be found and moved over, or the build will catch it.

One risk in a rename like this is a partial update. If one of the eleven sites still pointed at a different Lite-like value, the hint text and the actual limit could disagree. For example, the label might show "(1～3)" while validation allows up to 50. The comments tie these together: LimitEdnOrMin supplies the lower bound of 2 for the diagonal methods, and Lite's LimitedMax applies in Condition_TextChanged. So all eleven comparisons have to move together. Editions other than Lite must still fall through to the non-Lite branches exactly as before.

For testing, compiling is the first gate. Beyond that, running as Lite should still refuse a file load with LR_Err001 and keep the template controls disabled after a reset. The split hints should read "(1～3)" for Lattice and ThreePointing, "(2～3)" for Diagonal and "(2)" for LatticeAndDiagonal. Entering SplitX 4 should be rejected. In a non-Lite edition the hints should show the 50 upper bound, 51 should be rejected, and under LatticeAndDiagonal an odd split such as 5 should be refused while 6 is accepted.